When a wrong password is entered while connecting to an HMI device locally, the connection carries on as if the password were accepted. The user should get a clear, localized "Password error" instead. The port and VPN settings should not be read after a failed check.

Right now ConnectHmiS0Local opens the TCP connection to device.DeviceIP and then calls HmiCommV1.Init.DevicePasswordCheck with the device ID and password. It throws the result away. The comment claims the virtual serial port and VPN parameters are read only after the check, but a false result changes nothing. The code goes straight on to ReadVirPortParam and builds the HmiDevice, so a bad password never reaches the user as a plain error.

The method returns void, and the TCP step probably reports failure by throwing. So I'll throw too when the check returns false, using MLanguage.Switch("密码错误", "Password error") so the message follows the UI language. This keeps callers that already catch exceptions unchanged and avoids changing the signature. I also need to check whether the TCP connection opened just before should be closed when this throws. A test should stub the check to return false, expect the exception with that message, and confirm ReadVirPortParam is never called.